The scene action settings view models and standard scene actions still target the old audio component API: the capabilities provider interface and the registry's get-by-id lookup. Those names have been renamed elsewhere in the audio component layer. The scene code needs to compile and behave the same against the renamed API, so volume, preset, playback device and input source actions keep working.

The volume settings view model holds an IAudioComponentCapabilitiesProvider in _capabilitiesProvider and takes one in its constructor. When it restores the selected component, it calls audioComponentRegistry.GetRegistrationById inside a try block, wraps the result in a CompactAudioComponentItem, and then syncs status. The audio component layer now exposes these as IAudioComponentCapabilitiesResolver and FindRegistrationById, so this view model no longer lines up with it. The fix is a mechanical rename of the type and the method call. I keep the field and parameter names to avoid churn in the constructor body and the DI wiring.

The same rename is needed in the preset, playback device and input source view models, the component-bound base view model, the settings control, and the toggle mute, start playback and stop playback actions. The input source view model also needs to check AudioComponentStatus.Connected instead of Active. One thing to check is whether FindRegistrationById returns null where GetRegistrationById threw. If it does, the existing try block would no longer cover a missing id. A test should confirm that a missing component id still leaves the component null.